The fitting communication agent forces every device operation onto the foreground thread, so long reads and writes during a fitting session block the caller and can freeze the application. Fitting communication should run without tying up the foreground thread, so the UI stays responsive.

Right now FittingCommunicationAgent passes CommunicationAgentThreadedState.Foreground to its base constructor and forwards the library, blacklist, programmer handle, checksum flag, programming service and firmware definition type unchanged. With Foreground, the base agent probably runs each communication call inline on the calling thread. For a fitting tool driven from the UI, that means a slow or retried device transaction stalls everything. The base class already has a MultiThreaded state, so I can select it here instead of adding threading logic in this subclass. The other arguments stay exactly as they are.

The risk is in callers that assume a call has finished when it returns, or that touch UI objects from completion callbacks. Those probably need a look and may need marshalling back to the UI thread. A test should construct the agent and check that it reports the multithreaded state. It should also check that a sequence of reads and writes still completes in order with checksums verified when ChecksumOnRead is set.